When a parameter write is given a value that doesn't fit the parameter's data type, the command is set up anyway. The failure is only written to the console, and the tracker is sent zero bytes in place of the value. For example, 300 for a byte-sized threshold produces this. A caller can't tell the write went wrong, and the tracker may end up configured with zero. An out-of-range value should be refused outright. The caller should get the conversion error, and no write command should go to the tracker. The console message should stay for diagnostics.

Right now `Setup(parameterId, paramValue)` looks up the parameter's data type and converts `ParamValue` in a branch per type: byte, sbyte, UInt16, UInt32, Int16 and Int32. Each conversion sits in a bare `catch` that logs "COMMUNICATION ERROR: Failed to convert value for a … command" and then carries on. The doc comment admits this: a value that doesn't fit "is logged and sent as zero bytes rather than rejected". An unknown parameter ID or data type already throws, so the overflow case is the odd one out. The command object comes back looking valid, and a caller such as `WriteParameter` probably goes ahead and sends it.

The smallest fix is to rethrow at the end of each catch, after the log line. That keeps the diagnostic text and lets the original exception, most likely an `OverflowException` from the conversion, reach the caller with its own type and stack. I'd rather not wrap it in a new exception type or return a success flag. Wrapping would change what callers and tests catch. A flag would need every caller of `Setup` checked, and throwing already matches how unknown IDs and types behave. The rethrow has to go in all six branches, including the UInt16 one with its extra byte-order handling, or some types would still send zeros quietly. The summary comment also needs updating so it says the error is thrown and nothing is sent.

A test should write an out-of-range value, say 300 to `AMBIENT_OVER_TEMP_THRSHD`, through the service. It should assert that an `OverflowException` surfaces and that no `WriteParameterCommand` appears in the fake tracker's command log. Whether the service's callers wrap or swallow exceptions from `Setup` still needs a look.